This GUI code carries a lot of clutter from an earlier style. There are temporaries that are only assigned and then returned, casts that do nothing (int to int, an explicit cast before a literal decimal assignment, a float argument cast to double for Math.Pow), and an if/else that copies a bool into a local. This makes simple helpers harder to read and review. I want these spots simplified so the intent is obvious, with no change to behaviour, values, messages or control flow.

UpdatePollingRateShape puts LogScaledPollingRate(0) and LogScaledPollingRate(1) into locals and then passes them to ResizeShapeFromPolar. I can pass the calls inline, and the order of evaluation stays left to right. Inside LogScaledPollingRate, Math.Pow(500000, (double)x) casts a float that would widen implicitly anyway, so I drop the cast. The decimal multiply with nudMonitorPollingRatems.Value stays as it is, because that cast to decimal is required. The version string casts os.Version.Major and Minor to int, and they are already int, so concatenating them directly still gives "10.0" for the case the switch checks.

AreCardsConnected declares a local named like the method, sets it to false, and then in an if/else sets it to the value of isHIDDongleConnected. That whole body is the same as returning the parameter. I keep the ref signature because callers probably depend on it and I don't want to touch them here.

Other files have the same kind of noise: temporaries such as percentOfVal and formattedHex, a redundant (decimal)100, a (Label) cast just to set Text (Text is declared on Control), and the SendCommand overload building a dummy array. In one place I also rename the misleading OldVinOVFault to storedIntValue. Every change has to keep the result identical. The floor and percent math stays the same, and so does the order in which the value is set before the range is widened. A test should check that LogScaledPollingRate(0) returns 0 and that LogScaledPollingRate(1) returns the same value as before for a given rate. It should also check that AreCardsConnected mirrors its input for both true and false.